Writing a channel table throws when a channel's description is longer than the fixed description field allows. Users can set any description text because nothing checks it when it is set. Saving should not fail; an overlong description should be cut to fit the field.

In ChannelTablePayload, each channel's Description byte array is cleared. Then Encoding.Default.GetBytes on settings.Description() is copied into it with CopyTo at offset 0. CopyTo needs the source to fit in the destination. So any description that encodes to more bytes than the Description array holds throws, and the whole table write fails. The existing comment already notes that the setter does no length check. Units uses the same CopyTo pattern, but the removed comment only warns about Description, so I'm leaving Units alone here.

I'll encode the text once, then use Array.Copy with a length of Math.Min of the encoded length and the destination length. This cuts overlong text and leaves short text zero-padded by the earlier Array.Clear. One edge case: a multi-byte character can be split at the boundary. Tests should cover three cases. An empty or null description gives an all-zero field. A description that fits exactly is copied unchanged. An overlong one is stored as exactly its leading bytes and does not throw.